On Mono, double-clicking the current cell of an editable grid does not behave as it does on Windows. The first click already starts an edit, so the second click lands in the editing text box. The grid's double-click handler then never runs, or it runs with the edit still open. In the recipe screen, a double-click on the current dyestuff-code cell should open the picker and store the chosen dyestuff on the row. Today the pick can be lost. The same can happen to a value typed into a box that causes no validation and is then left.

Right now OnCellDoubleClick only swaps in the entry row, when AddEntryRow says one was added, and then calls the base handler. On Windows a double-click reaches it with no cell edit in progress. On Mono a click on the current cell opens the editor straight away. The second click of the double-click then goes to the editing control, not the grid, so the grid never sees a double-click. Even when it does, the cell is still in edit mode, and ending that edit afterwards can write the stale text back over whatever the picker just set on the bound row.

I want two things. First, whenever OnCellDoubleClick runs with IsCurrentCellInEditMode set, it calls CancelEdit so the handler starts from a closed edit. Second, I need to spot the second click arriving in the editing box. I record the time in OnMouseDown on the grid. In OnEditingControlShowing I hook MouseDown on the editor, removing the handler before adding it, because the same control is reused and I don't want it hooked twice. If a press in the editor comes within SystemInformation.DoubleClickTime of the grid's last press, I treat it as the double-click. I raise OnCellDoubleClick for CurrentCellAddress through BeginInvoke, so the editor finishes its own mouse handling before the edit is cancelled under it. Tracking only the editor's own clicks would miss the pairing across the two controls, so timing against the grid's press seems the simplest route.

Separately, the text box class only pushes a changed value to the row through its existing paths. On Mono a box with CausesValidation off is never validated. I add an OnLeave override that calls PushChangedValue in that case, so the value reaches the row as it does on Windows when focus moves on.

The test should set the current cell to the code cell, send a press to the grid, and check that edit mode started. It then answers the DyeStuff2 picker with a code, sends a press to the editing control, and pumps messages. It should assert that edit mode is off and that the saved RecipeDetail for step 1 carries the picked code.